When a user picks an installed Windows font for charts, the chart's axis tick labels still render in the default font, even though other chart text follows the choice. Tick labels should use the chosen font family so that all chart text matches the user's setting.

In ApplyFonts, the font name is taken from ChartFontFamilyConfigurationModel.FontFamilyName only when FontType equals FontType.Selected; otherwise it falls back to Fonts.Default. The Windows font enumerator tags each installed family with FontType.System, and the typeface-creation code also branches on FontType.System. So a Windows font choice probably never carries Selected. ApplyFonts then quietly falls back to the default and writes it to Plot.Axes.Right.TickLabelStyle.FontName.

I want one enum value that all three places agree on. "System" is vague, so I'm renaming it to FontType.WindowsFontFamily and using it in the adder, the typeface code and ApplyFonts. Every consumer then tests for the value the adder actually assigns. I'd rather do this than make the adder emit Selected, which would blur what that value means. Other code may still test Selected or System, and persisted settings may hold the old System value, so both need a look. A test should check that with WindowsFontFamily and a given family name, the right-axis tick label FontName equals that name. With any other FontType it should equal Fonts.Default.